In the figurative-language lesson, the narrated passage should highlight each sentence on screen while its clip plays and clear the highlight when the clip ends. The clips play in the order the choices were added: first wrong sentence, the right one, then the other two wrong ones. The word "metaphor" should also light up while the learner is asked to select it. This lets learners follow along visually.

This class has four passage clips and a "select the metaphor" prompt. I need handlers that tie each clip's start and stop to a sentence in _readPassageText. The clip order follows the order the choices were added, not their keys. So clip 1 maps to _data["PassageIncorrect1"], clip 2 to "PassageCorrect", and clips 3 and 4 to "PassageIncorrect2" and "PassageIncorrect3". I'll put a comment stating this mapping, because clip 2 being the correct sentence is easy to get wrong.

Each Started handler calls TextObject.HighlightText with the sentence. Each Stopped handler calls UnHighlightText with the same sentence, not the blanket Unhighlight(), so only that sentence is cleared. The name UnHighlightText, with the capital H, matches the spelling another file now uses. The metaphor prompt needs only a start handler that calls _metaphorText.Highlight(). I'm not adding a stop handler for it here, and whether the word should un-highlight later still needs a look.

These handlers do nothing until they are attached to the clips' started and stopped events. That wiring has to happen where the audio objects are built, and I still need to check it. A test should confirm two things. Playing clip N highlights the sentence for that data key and nothing else. Stopping it clears that highlight, so a stale highlight does not stay when the next clip begins.